Instantiate calls across the scripts still cast their result to GameObject, either with a prefix `(GameObject)` or with `as GameObject`. That was needed when Instantiate only returned Object. Now it only adds noise and hides the real type. We want these casts cleaned up project-wide, including the platform pooler, so spawning code reads consistently. Pooling, spawning and parenting should behave exactly as before.

In the pooler, four spots create platforms with an explicit `(GameObject)` cast. One fills an empty slot in goArray. One makes a throwaway copy when the cached object is still activeSelf. Two load through GameResourceLoader.Load(path) and then instantiate. Every argument passed in here is already a GameObject: the `platform` field, probably, and the loaded object, which is typed as GameObject at the call site. So I believe the generic Instantiate<T> overload gets picked and already returns GameObject, which makes the cast redundant. The `as GameObject` form elsewhere is worse. It would quietly give null on a type mismatch instead of failing. Dropping it makes the compiler enforce the type. I'm removing the casts rather than replacing them with explicit generic arguments, because inference already does the job.

For the inline `Instantiate(GameResourceLoader.Load(path), ...)` call, I still need to confirm that Load returns GameObject and not Object. Otherwise the assignment won't compile. The other scripts need the same cleanup: Level.Place, makeTheUnderCave, spawnEffects, backgroundLoader (the overload with a parent transform), PlatformSpawnLoader and tutorialSpawner. There is no behaviour to test here. The check is that the project compiles, and that pooled platforms and the destroyWhenOutOfCamera lookup on non-stored copies still work in play mode.